In the Frame metadata grid, "Fill Down" currently overwrites every row with the selected row's value, including the rows above it. That destroys values the user entered higher up. Fill Down should behave as the name suggests: copy the selected row's value into that row and every row below it, leaving earlier rows untouched.

Right now FillDown takes the text from the given row's second cell via getFieldTextFromTag. It then loops i from 0 to dataGridViewMetadata.Rows.Count, writing that text into both the row's Tag array slot 1 and Cells[1].Value. The inline comment even says rows above the given one are set. So the behaviour is a "fill all", not a "fill down". The simplest fix is to start the loop at row.Index instead of 0. I'm not adding a separate "fill all" option; the menu item is labelled fill down, so it should just do that.

If the selected row is the last one, only that row is rewritten with its own value, which is harmless. The Tag and cell writes inside the loop stay the same. I also need to update the summary comments on FillDown and fillDownToolStripMenuItem_Click, plus the inline comment. A test should fill down from a middle row, then check that the rows above keep their original Tag and cell values while that row and all rows below it get the copied text.